When the Table to Domain tool validates its field parameter and finds no usable field, it reports a generic shared tool message. The error should come from the tool's own Table-to-Domain messages, so users get wording specific to this tool about there being no suitable field.

In the field-parameter branch of validation, the code adds a high-severity error in two situations. One is when the fields array is null or empty. The other is when no field's FieldType is among the filters that Internal.DomainFieldExtensions.GetFilters returns for _domain.FieldType. Both paths currently use ToolMessages.NoSuitableFields, a string shared across tools. I want them to use Internal.Table2DomainMessages.NoSuitableField(), which keeps this tool's messages in one place. Both call sites should change together so the two failure cases give the same text. ErrorSeverity.High stays as it is, as do the early return when a compatible field exists and the Task.FromResult returns.

I still need to confirm that Table2DomainMessages.NoSuitableField exists and returns text suited to AddError. I should also check whether ToolMessages.NoSuitableFields has other callers before I touch it. A test should cover both paths, a null or empty field list and fields whose types the domain's filters exclude, and assert that each produces the new message at high severity. It should also check that a matching field type produces no error.